The record lookup methods for CompanyInfo, HcmWorker and PurchReqBusinessJustificationCodes are hard to read. Each one sets up a second local with an unclear name that refers to the same table buffer. It is used once or twice and then dropped. Someone reading the select has to work out that the field expression and the query target are the same cursor. I want these methods to read as one buffer being set up, queried and tested. Behaviour must not change: the same rows come back, and a miss still gives an empty buffer that tests false.

Each of the three lookups follows the same pattern. It creates a new table buffer in a local such as __DisposeHelper0 and calls SetNullCursor on it. Only then does it copy the reference into the real working variable, such as curr_CompanyInfo. Inside the where block it makes yet another local, such as __DisposeHelper1, from that working variable. It uses this local only as the buffer argument to newFieldExpr, while the working variable is passed as the query target to Where. The name hints at disposal, but nothing I can find in these methods disposes these locals. They are plain aliases of one object, and that is exactly what makes the code hard to follow.

Every alias is a reference to the same instance, so I can drop each one and use the working variable directly. I will declare curr_CompanyInfo, curr_HcmWorker and curr_PurchReqBusinessJustificationCodes from the constructor and call SetNullCursor on that variable. In each Where call, newFieldExpr will take the working variable. The null-cursor state does not depend on which name the object is reached through, because SetNullCursor acts on the instance and its return value is already ignored here. For the same reason, the field expression still binds to the buffer being queried. The order of calls stays the same: construct, null cursor, checkInvalidFieldAccess, Find, AggregationList, FirstOnly, Where, EndFind, TrueFalse.

I could keep the helpers and only rename them to something meaningful. That still leaves two names for one cursor, and a reader still has to check that they match. Folding the alias into a single expression is not an option either, because the buffer is used across many calls. A single variable is the simplest choice. The same kind of aliasing is being removed elsewhere at the same time, for example the q and resourceView2 locals around RecId lookups and the __dsUniqueTableHacker self-reference, so this keeps the style consistent.

I need to keep the existing semantics, including the awkward parts. For CompanyInfo, the first lookup filters on DataArea and returns at once on a hit, even if the PartyNumber differs from _companyInfoDefault. The fallback reads PartyNumber through the DirPartyTable cast and uses DirPartyTable.__k_PartyNumber_ID. I will leave both as they are, and also leave the CompanyInfo checkInvalidFieldAccess call that goes through GetConcreteTable. For HcmWorker and the justification codes, FirstOnly means duplicate keys resolve to one arbitrary row. That is outside the scope of this cleanup, and the comments already describe it.

Nothing outside these method bodies should need to change. The removed names are local and are not referenced anywhere else in the method. The __systemCreatedFieldList locals and the comments stay where they are. I should still confirm the code compiles with no leftover references to the helper names.

Tests should pin down the observable behaviour. For CompanyInfo, a DataArea match must return that row even when its PartyNumber differs. A DataArea miss with a PartyNumber match must return the fallback row. If both miss, the result must be an empty buffer that tests false. For HcmWorker, a matching PersonnelNumber must return a record, and a miss must test false. The same goes for PurchReqBusinessJustificationCodes keyed on Reason. If these tests pass both before and after the cleanup, the refactor is confirmed as behaviour-neutral.